Inspecting a whiteboard fails when its board prop is missing or has been deleted, because the camera placement reads the prop's position and facing. Inspecting should still work then, with the camera placed as if the board were there.

Right now the inspect code takes boardPosition and boardForward straight from whiteboards[index]. If that prop is null or no longer exists, reading Position or ForwardVector either throws or gives a useless value. The camera goes out 2.45 units on whichever side of the board is nearer the player, so it then has nothing sensible to work from. I still have boardLocations and boardRotations for each index, and a comment says the lamps already fall back this way. I will do the same: use the live prop if it exists, and otherwise use the stored location and a forward vector built from the stored Z rotation.

For the forward vector I take a heading in degrees and compute (-sin, cos, 0). That matches how the game turns heading into forward on the ground plane, and it ignores pitch and roll, which should be fine for a wall-mounted board. The nearer-side choice and the 2.45 distance stay as they are. I also need a look at any other code that reads whiteboards[index] during inspection, since it may need the same null/Exists guard. A test should delete or never spawn a board, then inspect it. It should check that nothing throws and that the camera sits about 2.45 units from the stored location, on the side nearer the player.